The drawing context exposes a set of cryptic short-named internal wrappers (afwp, afwc, afwd, afwe, afwr, afws) that only forward to properly named methods. Callers such as the metafile player should use the descriptive names directly, so the code is readable and there is one entry point per operation.

Right now the drawing context class has internal one-line forwarders. afwp calls ComputePageTransform, afwc calls SetLocation, afwd calls SetSize, afwe calls SetNormalizedPageSize, afwr calls SetUserTransform, and afws calls ApplyTransform. They add no behaviour. The metafile playback code calls them by the short names in SetMapMode, SetWindowOrigin, SetWindowExtent, the viewport handlers, ModifyWorldTransform and SetWorldTransform. The same cleanup applies to the binary reader's afu* aliases, the byte helpers and the brush writer alias. I delete the forwarders rather than keep them as deprecated aliases, because they are internal and keeping them keeps the duplication.

Every caller has to switch to the real method names. The real methods must be reachable at internal or wider access from those callers, and that still needs checking. I have to search the whole project for any remaining afwe use, since its callers are not in the playback hunk I have. Other short names in this class, such as afwl, afwm, afwo and method_14, stay as they are for now. Behaviour does not change, so the main check is that the build compiles. A metafile playback regression test covering window and viewport origin and extent, map mode, and world transforms would pin down that output is unchanged.